The information icon resource is misspelled as "IconInfomation" in the resources class. It is also misspelled in the row-header painting code that draws the icon on the "use day" settings row, in both the local variable and the comment. The spelling should be corrected to "Information" everywhere, with no change to behaviour, so the name is easy to find and stays consistent.

The cell-painting handler checks for a row header cell (column index below zero) on the row whose index is AppConstAggregate.SETTING_USEDAY_ROW, and only when the background is being painted. It paints the background and selection background. Before that painting it fetches App.Rsc.Properties.Resources.IconInfomation into a local bitmap, and after it it draws it at 16×16, two pixels in from the right edge and centred vertically. It disposes the bitmap and finally paints the remaining parts. Disposing is fine because the property builds a new Bitmap on every get. The only problem is the misspelled name, which appears in the property, the local variable and the Japanese comment.

I am renaming the resource property to IconInformation and updating this handler to match, including the local variable and the comment. I am not adding an alias that keeps the old name, because the point is to remove the typo. Any other code that reads IconInfomation still needs a look, because it will stop compiling. A build is the real check here. A quick visual test should confirm the icon still appears in the row header.